When a flag is placed with only about one second of its countdown left, the count text never ticks down to 0. It stays stuck on its last value. A flag with one second remaining should still count down to 0, just like flags with more time left.

In `UI_CountText`, once `count` reaches zero or below, it is recomputed as the truncated integer of `t - PhotonNetwork.time`. The next `pcount` tick is only scheduled with `Invoke` when that value is greater than 1. So when truncation gives exactly 1, no further tick is scheduled, and the text never reaches 0. The fix is to lower the threshold so a remaining count of 1 still schedules one more tick one second later. That final tick shows 0, and at that point the condition fails and the countdown stops. I won't switch to rounding or another way of computing `count`. The only problem is the off-by-one in the scheduling check, so I keep the truncation as it is.

The test should reproduce the boundary. It waits until the fractional part of `PhotonNetwork.time` is past 0.5. It then instantiates a "Map/Flag" at the end zone, with its start time set to `Math.Floor(PhotonNetwork.time) - 59`, which probably leaves about a second on the clock. It then asserts that "CountText" shows "0" within 2 seconds.